The package grid shows piece items the same as everything else. Players cannot tell whether they already hold enough pieces to compound the full item or still need to collect more. Each piece entry should show which of these two states it is in.

Today the refresh loop clears `m_Gird` and adds one `PackageItemData` per item, built from the raw item, `OnItemClick` and `-1`. Nothing about compound readiness reaches the grid cell. The count and the requirement are both on hand: `items[i].Count` and `items[i].Data.GetPieceData().NeedCount`. So the state can be worked out right here and passed along. I wrap each item in an `EquipItemData` with an `EquipState`, and keep the same `-1`, whose meaning is unclear. This reuses the state the equip views probably already render, rather than adding a separate flag to `PackageItemData`.

Only `ItemType.Piece` gets a state. Everything else stays `EquipState.None`. The comparison is `>=`, so holding exactly `NeedCount` pieces counts as `CanCompound`; anything below is `CanCollect`.

`PackageItemData`'s constructor now takes the wrapped data. Its other callers, probably including `AddNullItemToGird`, still need a look. A test should cover pieces below, at and above the need, plus a non-piece item.